Calling InitLightControl a second time while the light serial port is open closes the port and leaves it closed, even though it still returns true. After that, light writes fail. A repeated start should leave the port open so that light values keep going out.

Right now, when serialPortCom1.IsOpen is true, InitLightControl calls ClosePort(1). The branch after a successful close is empty, so the method reports success with no open port. The existing test even encodes this: it expects SerialPortWrite to return false after the second init. On top of that, OpenPort attaches ComPowerReceive to DataReceived on every successful open, and ClosePort never detaches it. Once a reopen happens, received data would be handled twice. I'll call OpenPort(1) after the close and return false if it fails. I'll also detach the handler in ClosePort so each open and close pair stays balanced.

I'm keeping the close-then-open approach rather than returning early when the port is already open, because a restart should reset the port. OpenPort discards the in and out buffers, for example. The test should check three things: a write before any init returns false, and writes after the first init arrive as "SA0005#" and "SB0125#". After the second init, a write of 7 on channel 0 should succeed and the peer should read "SA0007#". The test's name and comments also need updating to say the port stays open.